The repository's LabelHasObjects check reports true for any label that exists, even when no object carries it. Code that asks whether a label is in use, for example before deleting it, gets the wrong answer. The check should be true only when at least one object holds the label.

Today LabelHasObjects builds a DetachedCriteria on LabelDb that restricts only on Name equal to the given label name. It then calls CountResults and treats any nonzero count as true. So the method actually answers the same question as LabelExists. A label created on its own and never attached to an object still counts as "having objects." The fix is to add a restriction that the label's Objects collection is not empty. That keeps the single count query and its existing shape. The alternative is to load the label and inspect the collection in memory, which needs an extra fetch and does not fit how the method already works.

The test should prove that the two checks now differ. It creates a bare LabelDb named "Garden" and flushes it. It asserts that LabelExists is true while LabelHasObjects is false. It then adds the label to an object, creates that object through the repository, and asserts that LabelHasObjects becomes true. Whether Create persists the link so that the Objects side is visible to the query probably depends on the mapping's inverse setting, so this test is also what confirms it.